The flow characteristic code for water heating, water cooling and direct evaporation is cluttered with explicit casts. They cast a connection to its dependency interface, a characteristic to ICharacteristic, and event args to EventArgs, on types where the member is already reachable. I want these casts gone so the code reads plainly, with behaviour unchanged.

In the water heating difference calculation, the code casts `connection` to `IDependsOn<IConnection>` before reading `DependsOn.First()`. It also casts `this.Characteristic` to `ICharacteristic` before calling `VolumeFlowToTemperatureGradient`. Since I'm dropping the casts, both members are probably reachable directly on the static types. That would mean `IConnection` exposes `DependsOn` and the characteristic type exposes the method, so the casts are noise. The cooling and direct-evaporation characteristics use the same connection cast. The flow property handler on connection ports casts `PropertyChangedEventArgs` to `System.EventArgs` just to call the `DynamicProperty`, `SubArguments` and `LastSubArguments` extensions. I'll remove all of these together.

The main risk is quiet rebinding. If `IConnection.DependsOn` or a characteristic member is implemented explicitly or hidden by a different member, dropping the cast could call something else. It's worth checking that these resolve to the same members. The same goes for the extensions: a more specific overload on `PropertyChangedEventArgs` would win without the cast, so that needs a look. The heating path keeps `First()`, so it still throws when there is no dependency, while the other two keep their null-tolerant `FirstOrDefault()`. Existing tests for the difference calculations and for flow-change notification should pass unchanged.